When a user picks the Name entry from the research drop-down and then cancels the name-editing dialog, the form still records that menu entry as its chosen action, as if a selection were made. Cancelling should leave no selection recorded, so nothing is applied after a cancel.

The click handler picks its branch by comparing the item's display text with GlobalStrings.Name. In the name path it shows a name-editing view model, and it copies PersonName and Fixes only when pneVM.Result is not DialogResult.Cancel. A cancel falls through silently, though. Later the handler checks only whether dropDownItem.Tag is non-null before setting this.Tag, so a cancelled name edit still reports the menu entry as chosen. Whatever reads the form's Tag next to ResultFact probably acts on that.

I'll add a local flag, set in a new else branch of that cancel check, and also require it to be false before this.Tag is assigned. Returning early from inside the name branch looks tempting. But the later code, including the branch that sets Visible = false and returns, might still need to run, so skipping the Tag assignment is the narrower fix. Other menu items never set the flag, so they behave as before. Other branches can also lead to a cancel, and they need a look to see whether they share this problem. A test should cancel the name dialog and check that Tag stays unset. Confirming the dialog should still set Tag.